When every player passes, the deal ends at once, before the human has acknowledged the passed-out result. Moving on to the next deal from that point leaves the board out of the match. Restarting a board while no deal is running can remove a board that was never recorded for the current deal, wrongly dropping an earlier result. Passed-out boards should count in the match, and a restart should remove only the current board's own recorded result.

In startGame the code treats STATE_NO_DEAL as "the deal finished and was recorded". That does not hold. A passed-out auction reaches STATE_NO_DEAL straight away, probably without endOfDeal having run, so a next-deal request skips the recording step. A freshly loaded, uninitialized deal is also in STATE_NO_DEAL, and so is one whose result has not been stored, yet a restart then calls removeLastBoard and deletes the previous board. I want two explicit facts instead of inferring from the state. "Ended" means STATE_NO_DEAL and not IsDealUninitialized. "Recorded" means CurrentPlayer.playedBoards is greater than dealNumbersPosition. With those, moving on from a board that ended but is not recorded calls endOfDeal first, and only then checks HasMoreDeals, since recording may change what counts. A restart removes a board only when the board both ended and was recorded. I prefer this to putting a special passed-out path in the auction code, because it covers any way of reaching the end without recording.

Separately, the loadDeal call passes 4 instead of 0 as its third argument. That argument's meaning still needs a look. Tests should pin down four cases: moving on after a passed-out deal records exactly one board; restarting a recorded board removes it; restarting an unrecorded or uninitialized board removes nothing; and moving on twice does not record the board twice.